The multiple-host settings group still types its IP text editor and multiple-host switch as a system-specific settings item wrapper. Settings editors should use the same general settings item view model as other UIKit settings pages, without behaviour changing. The file also carries several unused imports that should go, as in related files.

Today MultipleHostSettingGroupViewModel holds its `text` and `multipleHostItem` fields as SystemSettingItemChildViewModel<string> and SystemSettingItemChildViewModel<bool>. The wrapper ties each editor to system-setting storage through its own type. I want the fields to be plain SettingItemViewModel<T>, with loading and saving against ISystemSettingRepository supplied by extension methods. Under those methods the switch is still stored as "1"/"0", and a missing or unparsable value falls back to a default. A separate subclass for every persistence style is the other option, but it would fork the item hierarchy again. Extensions keep one item type that any settings page can use.

The code that builds these two fields probably constructs the old wrapper and still needs a look, so that it creates matching items and attaches the string and bool handlers. Usings such as PeltaLin.Domain.Mvvm, the Language resources, Monitor, Plugin.Input and TcpIpService look unused and can be dropped. A test should check that the multiple-host switch saves "1"/"0" and reads any stored non-zero integer as on. It should also check that the text editor falls back to its default when no value is stored.